Coupler part IDs in the material manager's dataset are stored as 16-bit values. That holds in the BarmarkCoupler table (CouplerPart1Id, CouplerPart2Id), in the Coupler table (PartNoId, which is part of its key with JobNumber), and in SchedulePageView. A job whose coupler part IDs go past the 16-bit range cannot be loaded, looked up or added through the typed rows. The IDs should be held as 32-bit integers everywhere these tables expose them. Then any valid part ID works end to end, and the tables referring to the same part agree on its type.

Today the typed tables declare the coupler ID columns with typeof(short). The BarmarkCoupler table does this for CouplerPart1Id and CouplerPart2Id, Coupler does it for PartNoId, and SchedulePageView does it for its two coupler part columns. The row properties read these values through GetValue<short>, and the Add...Row helpers take short parameters, which they place straight into ItemArray. FindByJobNumberPartNoId also takes a short PartNoId and passes it to Rows.Find together with JobNumber.

The trouble is the width. An ID above the largest short value cannot be represented at all. The typed API cannot accept it, and a wider value coming from the data source cannot be stored in a short column without a conversion error. The IDs are conceptually one identifier used across three tables: the BarmarkCoupler and SchedulePageView part IDs probably refer to the Coupler PartNoId. So all of them should widen together rather than one at a time. If they do not, a lookup could mix an int with a short.

I'll switch every one of these to int in all three places: the DataColumn type, the property getter and setter, and the Add...Row parameters. The Coupler find method's parameter widens as well. The key lookup matters most here. Rows.Find converts the supplied values to the key column types before comparing them, so the argument does not have to match the column type. If only the column changed while FindByJobNumberPartNoId still boxed a short, lookups against an int key would still match, but they could not reach IDs past the short range. Changing both keeps them consistent.

Callers come next. Any code that passes a short into these methods still compiles, because short widens to int implicitly. Code that assigns CouplerPart1Id, CouplerPart2Id or PartNoId into a short variable will not compile, and each such spot will need widening or a reviewed cast. Code that casts boxed row values to short, instead of going through the typed properties, would fail at runtime, so those places still need a look. Wherever these tables are filled from a schema or a reader, the source type probably needs to line up with int too. Other short columns in SchedulePageView, such as IsStriked and Multiplier, stay as they are, because they are not coupler identifiers.

In the same area, UpdateModifiedData now accepts deleted rows as well as modified ones, by calling AcceptRows for DataRowState.Deleted. That is a separate adjustment in the companion dataset code. It does not depend on the type change, but it ships alongside it, so its doc comment should now say that both changed and deleted rows are committed.

A test should add a Coupler row with a PartNoId above the 16-bit maximum and then find it with FindByJobNumberPartNoId using that same value. It should add a BarmarkCoupler row and a SchedulePageView row with large coupler part IDs and read them back through the typed properties with the values unchanged. It should also check that each of these columns reports int as its DataType. A smaller ID such as 1 should still round-trip, which guards against any regression for existing data.